Triggers that are added or removed from another thread while a received line is being processed can make processing misbehave. It may skip a trigger, throw an index error, or read a half-updated list. Trigger evaluation on each received line needs to be reliable even when triggers are registered or unregistered concurrently.

At present, after signalling the line delegates, the receive path walks triggersList by index up to triggersList.Count. It casts each entry to TriggerCallHolder, invokes CallOrNot, and calls FuncToCall when that returns true. The list is read live, so another thread can add or remove a trigger in the middle of the loop. A removal can shift the elements so one is skipped, or make the index run past the end once Count has shrunk. A callback that itself removes its own trigger hits the same problem on the receiving thread.

I'll lock triggersList only long enough to copy it with ToArray, then iterate the copy without holding the lock. That way callbacks run outside the lock and cannot deadlock against code that registers triggers. The other way, holding the lock across the whole loop, would block registration for as long as any callback runs and would risk deadlock. The lock only helps if the code that adds and removes triggers also locks triggersList, and that still needs a look. A trigger removed just after the snapshot may still fire once for the current line, which is acceptable. A test should remove triggers from inside a callback and from another thread while lines arrive, and check that no exception is thrown and the other triggers all still fire.